The logging, report and external-event page tests each bring up the main window their own way: they construct and show the form directly, copy the application manager's private event handlers by reflection, swap the command-line arguments, then undo all of it by hand when they close. That is not how the application opens its window, and the setup is kept separately from the shared main-window helper. These tests should open the main window through that shared path on a new project, and still leave the application and data managers as a new project afterwards, even when a test fails.

Right now the external-event test calls Open() from LoggingPageTests. Open() records every delegate field of AppManager by reflection, blanks StrCommandLindArgs, re-initialises DataManager, constructs a BaseForm, shows it and pumps messages. Close(f) then clears IsChanged, disposes the form, writes the saved delegates back, resets ActiveFormTypeData, restores the arguments, clears CopyDataInfo and re-initialises DataManager. In this test, Close(f) runs in a finally together with switching IsExEventEnabled back to false.

The problem is that this is a second, hand-made way of opening the main window, and it depends on AppManager's private fields staying as they are now. The P004 test code already has a way to open the main window as the program does, through MainWindow.Open, and it takes the Ui that handles dialogs. Keeping two ways means the page tests can drift from how the window is really opened, and the reflection on private delegate fields breaks quietly whenever AppManager changes. So I am replacing Open/Close in LoggingPageTests with a helper, WithMainWindow(ui, job). It re-initialises DataManager, passes the job to MainWindow.Open, and in a finally resets ActiveFormTypeData to FormType.None, clears CopyDataInfo and re-initialises DataManager. That way the "leave it as a new project" promise still holds. It no longer resets IsChanged, restores the delegate fields or swaps the arguments, so I still need to confirm that MainWindow.Open handles closing without a save prompt and the command-line state. I expect it does, since the other P004 tests depend on it.

In this file the whole body becomes a lambda that receives f. I keep the outer try/finally because it still has one job, setting AppBaseManager's IsExEventEnabled back to false. IsExEventEnabled stays set before the window opens, as it is now. Setting BExEventMode has to stay inside the job and not move in front of the call. WithMainWindow runs DataManager.Initilize() first, which would probably wipe the flag, and the old code set it after Open() for the same reason. The local `opened` list and `refusedText` are captured by the lambda with no change, and the ui handlers for SaveFileNameForm and TransferForm are registered before the window opens, so dialogs raised inside the job still reach them.

I considered keeping Open/Close and only calling MainWindow.Open inside Open. A callback shape fits better: teardown has to run after the window closes, and MainWindow.Open owns that lifetime. Letting the helper's finally do the cleanup also covers the case where an assertion throws partway through the wizard. The old code only covered that through each caller's try/finally.

Other things have to change at the same time. LoggingPageTests' own test and the report test move to WithMainWindow. Every file using the helper needs the HSDL.Tests.P004 namespace imported. The static `events` and `args` fields and EventFields() go away. Any other caller of Open or Close needs a look so that nothing still refers to them.

The existing test stays as the check. The editor should still show 5 tabs. The condition edit should produce exactly one message with an empty refused text and keep "X1". The save page should open SaveFileNameForm and then TransferForm in that order. Emptying the event name should fail validation, add a second message and restore the name. Saving "ExA" should show it in the summary grid after moving away and back. Running these tests one after another in the shared DataManager collection also shows whether cleanup really leaves a new project behind.